Two parts of panel visibility behave wrongly once the UI is running. First, changing a panel's visibility control mode after initialization has no lasting effect, and it can show or hide the panel by mistake. Second, a panel whose hierarchy moves can end up linked to the wrong ancestor panel, or keep a link to a panel it no longer sits under. As a result, hiding a parent panel does not reliably hide the panels inside it. A mode change should keep each panel's current shown or hidden state, and each panel should always follow its nearest qualifying ancestor, or no ancestor at all.

The visibleControlMode setter only stores the value before _initialized. After that, it adjusts scale or activation but never assigns _visibleCtrlMode, so the old mode stays in effect. The adjustments themselves are wrong. Switching to GameObjectActive always calls SetActive(true), even for a hidden panel. Switching to TransformScale sets a zero scale when the panel is visible. My fix is to call SetActive(visible) for GameObjectActive, use Vector3.one for a visible TransformScale panel, and always store the value at the end. Reading visible before the store lets the old mode decide the current state, which is what the new mode has to keep. I still need to check that the hidden TransformScale branch is correct.

RedirectParentUI has two faults. Its condition skips an ancestor equal to _parent and keeps walking up. So when a moved panel's child re-links, it passes its real parent and attaches to the grandparent. Also, when no ancestor qualifies, the stale link survives. I will unlink from the old parent's _children first, clear _parent, and then take the first ancestor that is not GameObjectActive. Re-adding the same parent is harmless this way. A targeted fix to the `_parent != ui` skip alone would still leave the no-ancestor case stale. Tests should cover two cases. Moving P from G1 to G2 and then hiding P must hide its child C. Moving D out of a hidden Q to the root must leave D visible. For the mode setter, the tests should check the stored mode, the scale and activeSelf.